Three handheld and statistics endpoints cannot be reached today, even though they are declared in the service interface with their GET routes. The first is CaseManage/StationFeedBackManTotal, which counts building-patrol feedback per person over a date range. The other two are Maintenance/{userID}/GetWaterWellTasksList and Maintenance/{userID}/GetWaterWellTaskByWaterMeterNo, which list building water-well maintenance tasks by subtask IDs or by a well's water meter number. Clients calling these routes should get real data back. Each endpoint also needs regression coverage so that it cannot quietly drop out of the service again.

In the service interface, StationFeedBackManTotal, GetWaterWellTasksList and GetWaterWellTaskByWaterMeterNo each carry a WebInvoke GET attribute with a UriTemplate, a CityOperationInterceptor attribute, and some also carry a Description. None of them carries [OperationContract]. WCF only exposes interface methods marked as operation contracts, so these three are probably never part of the contract. Their routes then do not resolve, and a client gets an endpoint-not-found style reply instead of data, even though the implementations may be fine. The fix is to add [OperationContract] to each of the three. I prefer that to reworking routes or adding new methods, because the routes and signatures already say what clients expect.

Since the failure was silent, I want tests that go through the real HTTP route rather than calling the implementation directly. For the feedback total, I seed a well in 楼宇水暖井台账表 and several rows in 楼宇水暖井任务表 with task codes prefixed FK173-. I clear that prefix first so reruns stay clean. Two feedback people get tasks inside November 2031. One row has 是否存在 = 0, and another falls in December, outside the requested range. Querying with type 楼宇巡检 should give 甲 a count of 2 and 乙 a count of 1. That pins down both the existence filter and the date bounds, assuming the query honours those columns the way I expect; I still need to check the SQL to be sure. I filter the reply to names starting with 反馈员173, because other data in the test database may also appear. A range in 1999 with no feedback should give an empty array, which covers the no-data edge.

For the water-well lists, I extend the existing test that already creates done, open and others tasks for UserA. I request GetWaterWellTasksList with all three IDs in subTaskIDs and sort by 任务编号. I expect task codes meter-1 and meter-2 in that order, with the others task left out. I also request GetWaterWellTaskByWaterMeterNo with the meter and the done and others IDs, and expect only meter-1. I should confirm how the existing fixture sets up others to be sure of why it is filtered out.

I also cover the malformed input: subTaskIDs of "1;drop" should return ResultCode -100, the code the neighbouring list already uses for bad input. That pins down that a non-numeric ID list is rejected instead of yielding a result.

Nothing else in the interface should need to change for this. It is worth a look whether other methods in the same interface also lack the attribute, since the same slip could hide more endpoints.